Building the Excel template header fails when a header cell names a field that is neither a header-only field nor defined for the selected company. It also fails when the same cell position is produced twice. Unknown fields should be skipped quietly, and duplicate positions should simply keep the latest value, so that the template still generates.

While walking the template header definition grid, the loop looks the field up in headersOnly first. If it is not there, it indexes companysFields[company][field] directly. When the company has no entry, or the field is not defined for that company, the dictionary indexer throws and the whole build aborts. I want to check both ContainsKey conditions and `continue` to the next cell when neither lookup succeeds. That also skips the later processing for that cell, and I think that is correct, because there is nothing to render for it. I could use TryGetValue instead, but the two explicit ContainsKey checks match the style of the existing headersOnly check.

The second problem is with the Add calls into headerPictures and tableData, keyed by column + row. These throw on duplicate keys, for example when two grid entries resolve to the same cell, or when two table fields share a column so their generated rows repeat. I want to change them to indexer assignment, so the last entry wins. This fits the existing comment that the last picture field in grid order determines pictureLabel.

Tests should cover:
- an unknown field name,
- an unknown company,
- two picture fields mapping to the same cell, where the later size should be kept.